When I sell goods from the storage page of the island window, the counts in its rows stay at their old values. For example, after selling three of five items, the row still reads x5. The open storage page should refresh whenever held goods change, so that it shows what is actually held.

UpdateALLStoreUICountValue is the central refresh for held-goods counts. Today it updates the storage bar's slots when storeBoxs exists, then the actor info box's storage box, then the building pop-up values. It never touches mainInforBox, so the storage page's StoreRow rows keep the counts they had when the page was built. Rather than writing a new per-row updater, I can reuse what the page already has: if mainInforBox is showing and its pageState is STORAGE, I call OpenPage(PageState.STORAGE) again to rebuild the rows from current data. This runs only while that page is actually open, so other pages and the hidden window are left alone. Rebuilding probably recreates the rows, so anything holding a row reference goes stale.

A test should open the island window's storage page with five of item 6001. It should then press sell three times, advancing a frame each time and fetching the row again by resource type, and check that the text goes from "x5" to "x2".